Two shop rules go wrong. Owning two copies of one synthesis material can count as having a different required material, so a combination goes through when it should be refused with "缺少合成材料！". And when an agile hero sells an agility item, his attack force does not return exactly to what it was before he bought it. Both should behave correctly and be covered by tests.

The existing synthesis test ends with "40 5 0 0 0 0" on the bar. I want to extend it: sell slot 1, then buy 12, 12 and 17, and expect the missing-materials tip. Item 17 should need only 12 and 40, so one required material is absent. My guess is that the material check looks up each required ID among the owned props without marking a prop as used. A duplicate could then satisfy more than one recipe slot. Each requirement needs to match a distinct owned item, counted per ID, and the tip must still appear when the count is short.

For selling, I start a hero at level 1, add 900 coin, open shop 1 and record AttackForce. Then I buy item 19, an agility item, sell it, and expect the same force as before. Probably the sell path undoes the agility-derived attack differently from how buying added it. I would make removal mirror the add exactly rather than recompute it from scratch.